The lighting coroutine in ShipRoomLighting is hard to follow. Its locals are named color, color2 through color7, value through value4, and flashManager2 through flashManager5. A reader has to trace each one back to its Evaluate or Lerp call to tell emissive from highlight from shadow, or a pulse target from a faded value. That makes the pulse and fade code risky to touch. Please give these locals names that say what each one holds, so the code reads on its own. Nothing the player sees should change: same colours, same property blocks, same timing.

The coroutine does three things. First it drops every renderer owned by a FlashManager from m_meshesWithoutFlashableObjects, so our property block does not overwrite theirs. Then, inside the endless loop, it runs a pulse branch when there is a current lighting config, no pending transitions and a pulseRate above zero. That branch evaluates the emissive, highlight and shadow gradients at t and writes a colour into the property blocks only when it differs from the stored current colour. Last, when a transition starts, it runs a fade loop. That loop lerps from the prevCol values toward the gradient values by i / s_transitionRate and writes the results into our block and into each FlashManager's block every frame.

The logic is sound, but the names hide it. In the pulse branch, color, color2 and color3 are emissive, highlight and shadow, in that order. In the fade loop, color4 to color7 are the targets and value to value4 are the lerped results. Nothing in the names tells you which is which. Nearly every line pairs a shader property string with one of these locals. A swapped pair, such as "_HighlightColorPRD" with color3, would look just as plausible as the correct one. That is the real cost.

I will rename by role. The pulse-branch colours become emissiveColor, highlightColor and shadowColor. The fade targets become targetEmissive, targetHighlight, targetShadow and targetCharacterRim. The lerp results become fadedEmissive, fadedHighlight, fadedShadow and fadedCharacterRim. The loop renderer becomes flashRenderer. The numbered FlashManager loop variables can all just be flashManager. Each of those foreach loops sits in its own block, and none is nested inside another that already declares the name, so C# allows the reuse. I still want the compiler to confirm there is no clash with an enclosing scope. I could pull the repeated "set colour on our block and every flash manager" step into a helper instead. That would change structure and call patterns inside a coroutine, though, and this task is about readability without any change in behaviour. Renaming is the smallest step that gets there. The same cleanup is happening to similar locals in a couple of other components, such as EnemyFighterTagMarker and CharacterWarpCollider.

Every use has to move together: the FastEquals checks, the SetColor calls on our block and on each flash manager's block, and the writes to m_currentEmissionColor, m_currentHighlightColor, m_currentShadowColor and m_currentCharacterRimColor. The order of those writes stays exactly as it is. The fade loop writes m_currentEmissionColor twice, first with the target and then with the faded value. With clear names that now stands out. Whether it is right deserves its own look, not a silent edit here.

Edge cases are about scope, not values. The lerp still stops just short of 1, so the exact target still arrives through the pulse branch on a later frame. That only happens when pulseRate is above zero. The rim colour is still only stored, never written to a block. The comparison guards are the same expressions under new names.

A test should pin the observable output. For a config that pulses, the "_EmissionColorPRD", "_HighlightColorPRD" and "_ShadowColorPRD" values on our block and on each FlashManager's block should be the same before and after at the same t. During a fade, each frame's faded values should match, and so should what GetCurrentCharacterRimColor returns.